Three helpers misbehave. Sorting an object array with duplicate removal always fails with "Only arrays of primitive type do not require a comparer", even when every element is a boxed number. When removal does run, equal boxed values are kept as separate entries, and the comparer-based variant does not treat items the comparer calls equal as duplicates. Separately, setting the original, digitized or plain EXIF date on an image that has no metadata crashes. All of these should work: equal values collapse to one, and the dates can be written to bare images.

In sortAndRemoveDuplicates for Object[], the guard asks whether the array's element type is primitive. For an Object[] that type is always System.Object, so the guard throws on every call, and the Array.Sort and sortedArrayRemoveDuplicates after it never run. The guard should look at what the array actually holds. I'll require every element to be non-null and of a primitive runtime type, using Any over the elements. A null element, or something like a string or custom object, then gets the same "needs a comparer" exception as before, which fits the method's purpose.

Once that path runs, the duplicate pass has its own bug. tmpSorted holds objects, so != is a reference comparison, and two boxed 5s are different boxes. Separately boxed neighbours would never match, so equal values in different boxes would not be removed. The static object Equals is the right test here because it handles nulls and calls the value type's own Equals, so boxed equal primitives count as equal. I considered casting to IComparable and comparing, but Equals is simpler and means the same thing for primitives. In the overload that takes a comparer, the same reference != must become comp.Compare(...) != 0. That overload exists because the caller's comparer defines order, and it should also define equality. Otherwise items the comparer treats as equal but that are distinct instances would survive, and the result would not match the sort.

An edge I'm leaving alone is mixed primitive types, such as an int next to a double. Array.Sort will probably throw when it compares them. That is a different problem from the one reported. Empty and single-element arrays are already covered by the k initialisation, since the loop starts at index 1.

For the three EXIF date setters, each takes img.PropertyItems[0] as a template to fill in, because PropertyItem has no public constructor. On an image with no metadata that array is empty, so indexing it throws. When the array is empty I'll create an instance with FormatterServices.GetUninitializedObject(typeof(PropertyItem)). The code then sets Id, Type, Len and, probably, Value, so the uninitialized starting state doesn't matter. The existing path for images with metadata stays exactly as it is. I still need to check that the rest of each setter assigns every field that SetPropertyItem relies on, and that GDI+ accepts the new item on a bitmap with no prior metadata.

Tests should pin down the following. Sorting an Object[] of boxed ints with repeats returns the distinct values in order. An array holding a string or a null still throws. The comparer overload collapses distinct instances that the comparer reports as equal. For EXIF, a freshly created bitmap with no property items should accept each of the three date setters without throwing, and the tag should then be readable with the formatted "yyyy:MM:dd HH:mm:ss" value, including the case where a 16-character input gets ":00" appended.